The farmer scene scripts carry small readability problems. Local variables use vague or abbreviated names such as _pos, fv, ftc, gp, tmpSoil and nowRand. Some casts do nothing, and one multiplication is by 1.0. In FarmerAnimalAnim these make the drop-duration math and the off-screen check harder to read than they should be. The wanted outcome is clearer, intent-revealing code with exactly the same runtime behaviour.

In FarmerAnimalAnim, the drop duration computes fallAnimalFrame / animalFPS and casts both operands to float. Casting the numerator is enough to force floating-point division, so the second cast is noise. I keep the first so the result stays unchanged. IsOutOfScreen stores the camera's WorldToViewportPoint result in a local called _pos, and that name hides the fact that x and y are viewport coordinates. The bounds are 0 and 1, and a point exactly on an edge counts as outside. I rename it viewportPos. The comparisons, the inclusive edges and the z overwrite all stay as they are.

This is part of a wider cleanup across the farmer scripts. It renames locals to what they hold, drops redundant Instantiate casts and a Renderer lookup done twice, and removes the "* 1.0f" in the CarrierReaction invoke. I avoid larger changes such as caching the Camera, which would reach beyond renaming. A test should pin down that IsOutOfScreen returns true at viewport x or y of exactly 0 or 1 and false strictly inside. It should also check that the drop duration still equals fallAnimalFrame divided by animalFPS as a float.